XML reading fails when an element uses a namespace prefix. For example, a document that binds the exlx namespace to a prefix has its elements rejected, even though the namespace is correct. Validation should accept any prefix, or none, as long as the local name and namespace match.

The `CheckState` extension on `XmlReader` compares `reader.Name` with the expected name and `reader.NamespaceURI` with the expected namespace, and throws otherwise. `Name` is the qualified name, so a prefixed element such as `x:foo` in the right namespace fails the check, while an unprefixed element passes. Prefixes are chosen by the document author and carry no meaning, so checking them is wrong. The namespace URI already identifies the element. The right comparison is `LocalName` paired with `NamespaceURI`. I'm not stripping the prefix by hand or allowing a fixed set of prefixes, because `LocalName` is exactly what the reader provides for this.

I'm also updating the doc comment to say "local name". Other call sites or sibling helpers that compare `Name` probably need the same fix, so I'll look through them. Callers must pass unqualified names. A test should read the same element with a default namespace and with an arbitrary prefix and expect both to pass. It should also expect a throw when the local name matches but the namespace differs.